The comments in the prefab setup code around the placement/destruction effects and the optional piece icon are split awkwardly. An explanatory note sits between unrelated variable lookups, and the icon logic carries two overlapping comments that say nearly the same thing. The comments should sit directly above the code they describe, without duplication. Behaviour must not change.

Right now the comment about ZNetScene.instance being null, which means every lookup yields null and the effect lists stay empty, is wedged between the placeDustVfx lookup and the placeSfx lookup. That placement suggests it applies only to the later lookups, when it actually explains the whole block of ZNetScene.instance?.GetPrefab calls. I want to fold it into the header comment above the block so the null case is stated once, up front. The icon section has a similar problem. One comment says the icon is optional and depends on a same-named Sprite. Then, after the bundle.LoadAsset<Sprite>(reg.PrefabName) call, a second comment restates that and adds that the prefab otherwise keeps its existing icon. I plan to merge these into one comment above the load, covering both the condition and the fallback.

This only moves and trims comments. The lookups, the load, and the null check before piece.m_icon is assigned stay exactly as they are. I considered leaving both comments and just moving them, but they repeat each other. No test needs to change. It is enough to confirm that the code still compiles and the statements are untouched.